Two problems show up when launching the studio from the Revit ribbon. First, when a Revit command, a tool launch or the Master Tool Guide fails, the error dialog shows its two texts in the wrong places: the tab name ends up where the error message belongs, and the real error text ends up where the tab name belongs. Second, on machines where WPF cannot load, the command fails before any of its earlier checks run, and it never reaches its own error dialog. Users should see clear error messages, and the checks should always run first.

The launch command's main method currently does everything in one body. It builds the runOnRevit delegate and runs the checks before the window. Then, inline, it either reuses the single ActiveWindow or builds a RevitStudioHost and a Veltavex.UI.StudioWindow with NativeToolLauncher and MasterGuideLauncher, sets its owner to the Revit main window, and shows it. All of this sits inside a try whose catch shows a TaskDialog with the exception and returns Result.Failed.

The trouble is that the JIT compiles the whole method at once. It resolves WPF types such as StudioWindow, WindowState and WindowInteropHelper when it compiles the method, not when execution reaches those lines. If WPF or the UI assembly cannot load, the method fails when it is called. None of its checks run, and the try/catch inside it never gets a chance, because the failure comes before the method body starts.

My fix is to move everything from the ActiveWindow reuse check to studioWindow.Show() into its own private static method. It takes uiApp, launchToolId and runOnRevit and returns a Result. The calling method then refers to no WPF types, so it compiles and runs its checks first. If WPF is missing, the failure only happens when the new method is called, which is inside the existing try, so the TaskDialog path reports it. I keep the body as it is apart from the fixes below. That covers the single-window reuse, restoring from minimized, FocusAndRunTool, the early returns for the license and about ids, the authorization and registry checks, the exception thrown when no document is open, the fallback that opens the guide in a browser with UseShellExecute, and the Closed handler set before Show. I prefer this over loading WPF through reflection or adding a separate probe step, because it is the smallest change that matches how the runtime loads types. The comment where the call is made should say why the split exists, so nobody folds the code back into one method. The new method should probably not be inlined. That is worth keeping in mind, but a method this large is unlikely to be inlined anyway.

While moving the code, I also fix the Alerts.Error calls. Every call passes TabName first and the message second. The dialog puts the tab name where the error message belongs and the real error text where the tab name belongs, so the method most likely takes the message first and the title second, and these calls have the two swapped. I will check the signature before changing them. Then I swap the arguments in the two runOnRevit error callbacks (the main launch and LaunchEnterpriseSuite), in the native tool launch callback and in the Master Tool Guide callback.

The StudioWindow constructor is called with a named argument for the tool to open first. Its parameter now appears to be named initialToolId rather than preferredToolId, so the call has to use the new name or it will not compile. I need to confirm the name in the StudioWindow source. StudioWebViewWindow.LaunchHtml is called here with a context, the guide HTML, the title and the id "solve.about", and that matches its signature.

For tests, the most useful check is that Alerts.Error receives the message first and the title second, for example through a fake alert sink if one exists. The WPF case is hard to test in a unit test. I would at least check by hand, or with a reflection test, that the command's main method refers to no types from the WPF assemblies, so the split cannot quietly disappear later.